Several handlers in the program guide control copy a parameter into a local variable and then use only that copy. Examples are the image file name, the click text, and the block collection before it is serialized. These copies add nothing and make the code harder to follow. The handlers should read more directly and behave exactly as they do today.

In the program guide control, three places pass a parameter through a throwaway local before writing it to the ProgramGuideSimpleData held in DataContext. The image upload path copies fileName into mainImageFileName before setting MainImageFileName. It does this inside the check that fileName is not null or empty and data is not null. ClickTextBlock_Update copies into value, and UpdateBlockElements copies blocks into blls before calling XMLSerializer.Serialize. Each local is a plain reference or string assignment. Using the parameter directly cannot change behavior. The null and empty guard around the image assignment stays as it is.

The ProgramAnimation control has the same pattern in DataReader_UploadHighlightImage and in the block serialization path, so I'll clean those up together to keep both controls consistent. In the animation control, a parameter named blocks hides a field with the same name. Inlining keeps the parameter reference, so nothing moves over to the field. No test should see a difference. Existing tests of DataContext updates should still pass unchanged.